The sensorgram's list of selected cycle types is wrong when the `CycleASP` enum has combined members or several names for one value. A combined type shows up as selected when only part of it is chosen, and aliased names appear more than once. The list should hold each fully selected type once, as names and as enum values alike.

Two places in `Sensorgram` build the selected cycle types by walking `[System].Enum.GetValues` over `CycleASP`. One returns `ToString` names and the other, `GetSelectedCycleTypes`, returns enum values. Both keep a member when `(_sensorgramSetting.SelectedCycleTypes And member) > 0`. That passes any member that shares even one bit with the selection, so a composite member counts as selected when only one of its parts is chosen. Every alias of a value also passes, so its name appears once per alias.

I'll make the test a full-bits check, `(selection And member) = member`, and skip anything already in the list. In both routines the test and the dedupe must stay identical so names and values stay in step. A member whose value is 0 would now pass, where before it never did. I still need to check whether `CycleASP` has such a member. A test should select, for example, sample and control sample cycles and assert that each comes back exactly once, with no composite type included.